In the head-look block of BiblioAI, the pitch calculation puts the head's horizontal offset into a one-off local, `fl`, that is used once and adds nothing. The block should read more tightly, with the computed look yaw, pitch and trumpet angle staying exactly the same.

Right now the code takes the direction from the head to `lookAt` in the space of `visuals` (`dl2`). It clamps the yaw from `Atan2(dl2.x, dl2.z)` to -60..60 degrees. It then builds a `Vector2` `fl` from `dl2.x` and `dl2.z`, and its only job is to supply a magnitude for the pitch `Atan2`. The local has an unclear name and is read only once, so I am folding the `new Vector2(dl2.x, dl2.z).magnitude` expression straight into the `lookPitchV` line. A small helper or a `Mathf.Sqrt` of the squared terms would also work, but inlining keeps it a plain, same-result rewrite.

The behaviour has to stay identical. That means the same sign flip, the same -30..35 clamp, and the same `trumpV` derived from `lookYaw`. The edge case where `lookAt` sits straight above or below the head still gives a magnitude of zero, and `Atan2` handles that the same way it did before. Nothing else in the file has to change. A check worth keeping is that for a few fixed head and target positions, `lookYaw`, `lookPitchV` and `trumpV` match their earlier values.